Calling StopMusic while the theme is still on its first track does not fully stop it. Once that track would have finished, the second track starts on its own. Stopping music should end the theme completely, so that nothing plays until music is explicitly started again.

Right now PlayTheme calls StartCoroutine(PlayingTheme()) and keeps no handle to it. StopMusic only stops musicSource and resets currentTrack to -1. The PlayingTheme coroutine probably waits for the first track's length and then queues the second. That wait is still pending after StopMusic, so the second track starts later anyway. To fix this I keep the IEnumerator in a field, theme, start it from there in PlayTheme, and call StopCoroutine(theme) in StopMusic when the field is not null. I prefer this to StopAllCoroutines because the MonoBehaviour may run other coroutines that should keep going. I also prefer it to checking currentTrack inside the coroutine, because cancelling the wait is more direct.

There are some edge cases. StopMusic can be called before any theme has started, which the null check covers. Calling PlayTheme twice overwrites the field, so an earlier coroutine would stay untracked. It is worth checking whether PlayTheme should stop the old theme first. A test should start the theme, stop the music during the first track, wait past that track's length, and assert that nothing is playing and currentTrack is still -1.